ICAT's data folders only work on Windows. The paths it builds for local and common data, and the patient Clients folder under them, are joined with hard-coded backslashes. On Linux, where the form now runs under Mono and a test suite drives it, those paths come out wrong. Path shortening also calls into kernel32, which does not exist there, so startup fails. The app should find its own data folders on any platform and behave exactly as it does today on Windows.

Right now the Paths constructor appends "\ICAT\" to the LocalApplicationData and CommonApplicationData folders, and PatientData appends "Clients\" to localPath. On Linux the backslash is an ordinary file-name character, so these become folder names with backslashes inside them rather than nested folders. After that, the constructor passes both paths to shortPath, which calls GetShortPathName. That is a kernel32 import, and where kernel32 is missing the call throws DllNotFoundException. The constructor does have a Try around all of this, but the throw still stops it partway.

I could rewrite everything with Path.Combine. But callers depend on the trailing separator, because PatientData and probably others concatenate names directly onto these strings. So I'm keeping the same string-append shape and just swapping the literal backslash for IO.Path.DirectorySeparatorChar. On Windows that character is "\", so the values come out the same as before. For shortPath I'll catch only DllNotFoundException and return the long path as given. Short 8.3 names mean nothing off Windows. Catching any wider exception would hide real failures on Windows. The doc comment should say this, next to the existing note that a path that doesn't exist comes back empty. Other code that builds paths under these folders with backslashes probably needs the same look.

The tests expect lblPath to read LocalData & "Clients/", where LocalData is built with Path.Combine and a trailing "/". So on Linux, PatientData must end in a forward slash and match that exactly. A test should also confirm that files written under Clients and EWs are found where the test suite puts them.